In the RoutineParameters and RecordComponents property getters, the local flag is named bNoSymbol. The flag holds whether the symbol's type has the Routine or Record bit, so the name says the opposite of what it stores. Anyone reading the final check, which returns the array when the flag is true and otherwise throws InvalidOperationException, is led to misread the logic. Please rename the flag in each getter so it says what it holds. Behaviour, exceptions and return values must not change.

In both getters the flag starts as true. Inside the try block it is assigned from Convert.ToBoolean of the type masked with SymbolType.Routine or SymbolType.Record, and that assignment is also the if condition. If the bit is set, the module lookup runs. After the catch blocks, a true flag returns the array and a false flag throws InvalidOperationException. So true means "this is a routine" or "this is a record". The name bNoSymbol reads as the reverse, and "if bNoSymbol == true return" looks like a bug even though it is not. The existing comment already has to explain the flag's meaning.

I'm renaming to bIsRoutine in RoutineParameters and bIsRecord in RecordComponents, so each name matches the bit it tests. I considered flipping the flag's meaning and inverting the checks, or pulling the assignment out of the if. Both would change control flow next to the catch handlers, and I want zero behavioural risk. One edge case stays exactly as it is: if the lookup throws and the exception helpers return, the flag is still true and an empty array comes back. A pure rename keeps that.

Both variables are local, so nothing outside these getters refers to them. Each has only its declaration, its assignment and its final check. The comments already describe the flag in terms that fit the new names and need no edits. No new test is required. Any existing tests on these getters, covering routine, record, non-matching types and the thrown InvalidOperationException message, should still pass unchanged.